Several chemistry labs have no regression coverage for their core behaviour: the chapter eight bond-energy ledger, the mole concept lab, ion formation, ionic bonding and covalent bonding. Right now a broken answer check, a bad electron count or a step-back that fails to restore the previous state would only be noticed by someone using the lab by hand. I want automated tests that pin down the chemically correct results each lab shows for a representative case. Every test should also confirm the lab runs without script exceptions, so that future edits cannot quietly break what students see.

The test class already drives labs through a small harness. StartLab takes a type name plus key=value wiring, run.Input sends typed, clicked, set and frame commands, and run.Show returns the serialized state of a named object. The existing tests check things like the score label after answers. I am adding more tests in the same style rather than building new infrastructure, because the harness can already reach each of these labs.

For the chapter eight ledger, the chemistry is that each written reaction contributes −99 multiplied by its amount. I start the lab in module 2 and give it placeholder choices, choice texts and a palette, since it probably needs those wired to run. Typing a plain positive 99 must not produce the Δ marker in the feedback. With amount set to 2, the answer −198 must produce it. I enter that answer with a Unicode minus sign and Bengali digits on purpose, because the lab should accept localized input, and an ASCII-only test would not cover that path. The assertion matches "Δ</font>", which ties it to how the feedback is formatted and not just to whether the character appears anywhere.

For the mole concept lab, I set the amount to 0.5 and check that the mass label shows 6 after " = </font>". That is half a mole of carbon. I also check that the volume label contains 22.4 with the decimal point wrapped in its own font tag, matching the localized number formatting the earlier score test already expects. I wire gasFill to gasBar/gasFill and then assert that gasBar no longer appears in the lab's shown hierarchy. That covers the case where the gas bar should be hidden.

Ion formation gets two tests. Oxygen plus two electrons must show the symbol O2− with a Unicode minus, a net charge of -2 with an ASCII hyphen, and shells "2, 8". The two different minus characters are intentional, because that is what each field is expected to display. The second test covers the upper bound. After six electron-adding clicks on oxygen the electron count has to read 12, four past the atomic number of 8, so the lab stops adding electrons instead of reaching 14.

The ionic bond test is timing-sensitive. I shorten the transfer, redistribution, delay and fade durations through wiring. Then I step three times on magnesium oxide and let 90 frames pass so any animation can finish. At that point the donor must show 2+, the acceptor 2−, and the acceptor configuration 2,8. Stepping back once and waiting again must restore the donor configuration to 2,8,2. The step-back is the part most likely to break, which is why the test exercises it. If 90 frames turns out to be too short for the shortened durations, I will adjust the frame count, not the assertions.

For covalent bonding, choosing CO2 must show the formula CO₂ with a subscript digit and a shared pair count of 4. Most of these tests, though not the electron-cap one, also assert ScriptExceptions is zero, so that a runtime error cannot hide behind labels that happen to look right. No production code changes here. The tests pin down existing behaviour.